When the gun store builds its client gun offers, the follow-up roll can hand out an equipment condition of "Big". That is not a condition grade. Those guns, including the police SMG, should come out in either Poor or Fair condition, so offers stay on the normal condition scale.

In the client list, two places roll RNG.Roll(FOLLOW_UP_AMMO_BASE_CHANCE) to pick a gun's condition. The first rolls once and shares the result across both gun branches. The second is the else branch that builds the police SMG through PreBuiltItemHelper.CreatePoliceSMG. Both use EquipmentCondition.Big on a successful roll and Fair otherwise. The order data elsewhere grades guns as Good, Fair and Poor in mixed case, so Big does not fit that scale. On a hit, the intended lower grade is probably Poor.

I'm keeping the roll and its chance exactly as they are and only correcting the enum value on the success side. That leaves the odds and the one shared roll for both branches untouched. I'll still check whether Big is used anywhere else in the project. A test should pin down that the condition from these rolls is always Poor or Fair, never anything else.